The strumming player misbehaves in three ways. Pressing a new strumming button does not stop the pattern that is already playing, so patterns pile up. The button meant to cut each string off at the end of its note never does, because it plays like an ordinary pattern. And when a frame comes late, rows that are not yet due fire anyway. Switching should cleanly replace the running pattern, and every note should start and stop on time, even after a slow frame.

In PlayStrumming, StopCoroutine is handed a fresh enumerator from PlayFingering(), PlayWithSuppress() and Play(). Unity matches coroutines by the object it started, so a new enumerator never matches anything and nothing stops. The suppress branch also calls StartCoroutine(Play()), so PlayWithSuppress is never started at all. I'll switch stopping and starting to the string-name forms, which match by method name, and have the suppress branch start "PlayWithSuppress".

The timing loops have a separate bug. Each start loop checks dspTime against row[0] + nextTime and then moves to the next row, but nothing inside the loop advances nextTime. Probably it is only updated after the loop, so every row in one frame is measured from the same base. That makes a late frame fire rows that are not due yet. I'll add each row's delay to nextTime as soon as it fires. The loop then measures the next row from the right point and stops at the first row that is still in the future. The stop loop gets the same treatment: stopTime advances by column 1.

That only works if column 1 chains the way column 0 does. Today the model stores the raw note length there. I'll change it to store this row's end, its start plus its length, minus the previous row's end, and keep last2Time as an absolute end. The finishing row has to use the same idea. It is written at index StringTiming.Count rather than Count - 1, so that rows coming after the XML rows keep their values. I'm also updating the class summary to describe the columns the new way.

Tests should check four things. The suppress button should log "start pattern1" and stop each string at its end, at 0.950 after the notes at 0.650. A late Step should fire only the rows already due. Switching buttons should replace the fingering instead of overlapping it. A fourth XML pattern should leave list 3's last row untouched.